The PDF export pages no longer compile against the PDF library version the project now references. The color constants our code uses for fonts and table cell borders (black, dark gray, white, gray, red) are written in a form the library apparently no longer exposes, so every page that builds fonts or draws header borders breaks the build. The goal is for all PDF-producing pages to build again and keep producing exactly the same output. Titles, headings, grid text and header cell borders should look as they do today, because staff rely on these reports.

In this file, the font setup routine creates base fonts from KOKILA.TTF and ARIAL.TTF plus a Helvetica one. It then builds a set of `Font` objects: title, table header, bold, default, grid elements, gray, light gray, heading, heading gray, big, big bold and nav. Each except the light-gray one takes a color from a static on `BaseColor`, such as `BaseColor.BLACK`, `BaseColor.DARK_GRAY`, `BaseColor.WHITE`, `BaseColor.GRAY` or `BaseColor.RED`. Further down, the grid-to-table code builds header `PdfPCell`s. It sets `BorderColorLeft` to white on every header cell, switches it to black on the first column, and sets `BorderColorRight` to black on the cell at `colCount - 1`. That last cell also spans two columns.

The build failure probably comes from the library now exposing these colors under PascalCase names: `Black`, `DarkGray`, `White`, `Gray` and `Red`. The values are the same and only the identifiers differ. So the fix is a rename at each use site, mapping each old constant to its PascalCase equivalent. Nothing about sizes, styles or which color goes where should change.

I also considered writing explicit `new BaseColor(r, g, b)` values, or adding a small helper class that keeps the old uppercase names alive. The explicit values would hide intent and risk getting dark gray or gray slightly wrong. A helper would hide the library's own API and would need maintaining on every later upgrade. Using the library's named colors directly is the clearest choice and keeps the code close to what the library documents.

A few things are not colors and I leave them alone. `Font.BOLD`, `Font.NORMAL`, `BaseFont.CP1252` and `BaseFont.EMBEDDED` keep their current spelling. The light-gray font is built with `new BaseColor(Color.FromArgb(141, 141, 141))`, and I'm keeping that constructor call as it is. I should still confirm that the library version still accepts a `System.Drawing.Color` there, because a failure at that line would look like part of the same break. The header row logic also stays the same: the last header cell spans two columns to cover the trailing spacer column, so the row has `colCount - 1` cells and one null slot.

The same pattern appears on several other pages that export PDFs. One of them builds its fonts from `bArial` and `PDFbase`. Another uses fully qualified `iTextSharp.text.Font` with numeric styles, and also sets a white `BorderColor` on an image cell. A third builds locals that shadow fields of the same name and then copies them into `this.` fields. Each needs the identical renames or the solution still won't compile. I'll search the whole project for the uppercase color names so none are missed, including any in files I haven't opened yet. I'll also keep the shadowing-local copies intact so those fields don't end up null.

For verification, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should generate a PDF from one of these pages and pin down the following. The title and body text render black. The gray, heading (white), heading-gray and nav (red) fonts carry their expected colors. In the header row, the first cell has a black left border, the last cell has a black right border and spans two columns, and the cells between them keep a white left border. Comparing output against a known-good export from before the upgrade would catch any accidental color swap.